When the mouse leaves the MV1-to-PV cabling button in the cabling row, the row should go back to its plain look: MV1, the PV modules and the Y-plug return to the row's base colour, the same way the other cabling buttons reset on mouse leave.

Today openVerkabelungMV1bisPV_MouseLeave resets the cursor and sets PictureBox3 and the button itself back to m_Color. It then calls markiereVerbindungMV1, markiereVerbindungPV and markiereVerbindungYStecker with False and m_Color to clear the highlight. I want the reset to go through the colouring helpers instead: faerbeMV1, faerbePVModule and faerbeYStecker. Those probably match what the other handlers for this row use, so the hover-off path stays consistent with them. That still needs a look, as does whether any markiere* callers remain once this handler stops using them.

faerbePVModule takes only the colour, with no on/off flag. So in the PV case, resetting simply means painting m_Color. For MV1 and the Y-plug I keep passing False plus m_Color, as the old calls did. A test should hover and then leave the button, and check that MV1, the PV modules, the Y-plug, PictureBox3 and the button all show m_Color. It should also check that the cursor is back to the default.